The queries that find the latest service per vehicle and per driver, and the client services export (`ExportarServiciosCliente`), fail or return wrong results on some SQL Server setups. When the server or login uses a day-month date format, such as Spanish, dates built from the separate date and time columns are read with day and month swapped. Any day after the 12th then raises an out-of-range conversion error, and other days compare and sort in the wrong place. These queries must give the same correct result whatever the server's language or date format.

Every one of these queries builds a full timestamp the same way. It formats the date column with 'yyyy-MM-dd', formats the time column with 'HH:mm:ss' (or 'HH:mm' in the export), joins them with a space, and casts the string to DATETIME. This happens in the ROW_NUMBER ordering that keeps the latest service per COD_VEHICULO and per COD_CONDUCTOR. It happens again in each branch's WHERE filter against @FECHA_HORA, and in the three FECHA_PRESENTACION, FECHA_SALIDA and FECHA_LLEGADA columns that `ExportarServiciosCliente` returns for both discretionary and route services.

The cause is how SQL Server parses strings into the legacy DATETIME type. For DATETIME, the 'yyyy-MM-dd hh:mm:ss' form is not language-neutral. It follows the session's DATEFORMAT, so under a dmy setting '2024-03-15' is read as year 2024, day 03, month 15, and the cast fails. When the day is 12 or less, the cast quietly gives a wrong date instead. The filter then keeps or drops the wrong rows, the ordering picks the wrong "latest" service, and the export shows swapped dates. DATETIME2 always reads 'yyyy-MM-dd' as year-month-day, whatever the language or DATEFORMAT, so changing only the target type fixes the parse and leaves the string construction as it is.

I considered other fixes. One is to insert a 'T' between date and time, since the ISO 8601 form with 'T' is unambiguous even for DATETIME. That works for the 'HH:mm:ss' strings, but I would have to be sure it behaves the same for the 'HH:mm' strings in the export. Another is to drop the string round trip and add the date and time together arithmetically. That is cleaner, but it depends on the exact column types and is a larger rewrite of long queries. Forcing SET DATEFORMAT ymd on the connection would hide the problem only for this code path. Switching to DATETIME2 is the smallest edit that removes the dependence on session settings, and I apply it at every occurrence. The filter and the ordering must also agree with each other, because they work on the same rows.

Some edge cases need care. The export strings have no seconds, and DATETIME2 accepts 'yyyy-MM-dd HH:mm' without trouble. Comparing a DATETIME2 expression with @FECHA_HORA needs an implicit conversion if the parameter is sent as DATETIME. That should be harmless because the built values have whole seconds. NULL date or time columns turn into empty pieces inside CONCAT. I still need to check that the new cast handles those strings as it did before and does not start raising errors where DATETIME tolerated them. Precision and range change too. DATETIME2 goes back further than 1753 and does not round milliseconds, but with second-level strings the values should be the same.

The export columns now come back as datetime2. In the returned DataTable they should still map to .NET DateTime. I still need to check whoever reads this table, for example column formatting or a spreadsheet writer, in case it relies on the exact SQL type. Other queries in the project probably use the same CONCAT/FORMAT/CAST AS DATETIME pattern, and I need to search for them so they get the same fix.

A test should set the session to a dmy DATEFORMAT or Spanish language. It should run the latest-per-vehicle, latest-per-driver and export queries against services dated after the 12th of a month, and also on days 1 to 12. It should check that there are no conversion errors, that the right latest row is chosen relative to @FECHA_HORA, and that the three exported timestamps match the stored date and time exactly. The same test under us_english should give identical results.